When timer ticks overlap, waiting for the current tick can return before all running handlers have finished. The first tick to complete marks the timer as idle while another tick is still running its handlers. Waiting should block until every in-flight tick has completed, so that shutdown and disable paths can rely on it.

Right now a single volatile bool, _ticking, tracks whether a tick is in progress. The tick routine sets it to true on entry, inside the try, and sets it to false in the finally. WaitForTick spins until it reads false or TickWaitTime elapses, and a timeout returns silently. If two ticks overlap, which is probably possible when handlers run longer than the interval, the first one to finish clears the flag while the second is still inside its handlers. The waiter then wakes up too early. A bool cannot represent more than one tick in flight, so making it more volatile or adding a lock around the assignment would not help.

I'll replace it with an int counter, _activeTicks. Each tick uses Interlocked.Increment on entry and Interlocked.Decrement in the finally, and WaitForTick spins on Volatile.Read(ref _activeTicks) == 0. The finally still runs on exceptions, so the count stays balanced. A test should start two overlapping ticks, let one finish, and check that WaitForTick keeps blocking until the other one finishes too.